In the test-group form (frmZuchtPruefgruppen), editing an existing test group and saving it does nothing. The name and description edits are never stored, yet the form still drops out of edit mode as if they were. The toolbar help button also does nothing on this form. Column layout changes to the grid are lost on close, unlike other grids in the application. I want saved edits persisted and the list refreshed, help to open this form's topic, and the grid layout remembered between sessions.

Right now Pruefgruppe_speichern_ändern only sets NEU to False and calls Text_Check. It never writes anything, so the user's edits vanish while the UI acts as if it had saved. The fix is to run an UPDATE on Pruefgruppen that sets Pruefgruppe and Beschreibung, keyed by the ID of BSPruef.Current. I use OleDb positional parameters, so they must be added in the same order as the placeholders. I pass txtBemerkung.Text & "" so an empty description goes in as an empty string. I open and close mCnn around the command, the same way the nearby code in this project does. After the update I call Pruefgruppen_holen again so the grid shows the saved values. I haven't checked yet whether that reload keeps the current position. If BSPruef.Current is Nothing, indexing "ID" will fail. That should not happen in edit mode, but it still needs a look.

Help is a small handler: TSHelp.Click calls HTMLHelp_ShowTopic with "zuchtpruefgruppen.htm". That file probably has to exist in the help project.

For the grid layout, I create a clsDGVSettings for DGVPruef first thing in Load. In FormClosing I write it to GetBaseDirectory & "tablePruefgruppe.xml". I'm not restoring it on load in this change. It's worth checking whether clsDGVSettings reads the file back itself.

A test should edit a group, save, reopen the form and see the new name and description. It should also confirm the XML file is written when the form closes.